ServerNXMREST is used as the game's backend, but it does not implement the IServer interface. Code written against IServer cannot take this server, and the compiler gives no check that the two stay in step. Make ServerNXMREST a full IServer. Calls this backend has no use for should do nothing harmlessly, and callers that wait on a callback must still get it. Calls that map onto something the server already does should route there. Existing call sites of FlushBatch that pass no batch type should keep compiling.

Today ServerNXMREST is a plain class that exposes many of the calls IServer describes, but it does not declare the interface. Some IServer members are missing outright, because this server's flow differs. SingleLogin both creates and logs in players, and there is no file-system download, alliance-member update or attack-history update call. A few members exist under other shapes: leaving an alliance is LeaveAlliance with a bool callback, and saving a troop-request fulfillment is TroopRequestFulfillmentSave2, which takes a PlayerModel and returns a JSON dictionary. FlushBatch requires a BatchType, so it does not match a call made with no argument.

I want to declare ServerNXMREST : IServer and fill the gaps with thin members rather than restructure the server. CreatePlayer, LoginPlayer, LogoutPlayer, FileSystemDownload, UpdateAllianceMember and UpdateAttackHistory become empty bodies. I'm accepting that these callbacks never fire. It fits the login flow, but it is a known edge, so any caller that awaits one of them still needs a look. GetAllMessages, GetFulfillments, GetFulfillmentUpdates and GetAllPlayerBlobTypes call their callback with null. That way a caller waiting on the result is released, though it must tolerate a null result.

For the calls that map cleanly I forward rather than duplicate. IsExperiencingNetworkIssues returns ConnectionFailed(). RemoveAllianceMember forwards to LeaveAlliance and calls OnComplete whatever the success value. TroopRequestFullfilmentSave (the spelling is the interface's) forwards to TroopRequestFulfillmentSave2 with Main.GetInstance().pm and reports success as a non-null JSON result. FlushBatch gets a default of BatchType.NONE. Its existing condition already does nothing when batchType is NONE, so the new default changes no behaviour.

The interface itself is changing in the same effort, so other signatures on this server probably need to line up too. Among them are NetworkLoginPlayer with a completion callback, SyncPlayer with a dictionary callback, SaveReplay with a string, and BumpMessage with a message type. Those belong to other parts of the class. Tests should pin down a few things. RemoveAllianceMember completes even on a failed leave. TroopRequestFullfilmentSave reports false on a null response. The null-returning stubs invoke their callback exactly once. FlushBatch() with no argument leaves the batch untouched.